The countdown cell's code still refers to `PRIVORAMacthHotsType.OneonOne`. The enum member is now spelled `OneOnOne`, and `using DFT.ClientData` points to a namespace the file no longer needs. Until the file matches, the project does not compile. Both 1v1 paths, the "1v1单挑赛" match name and opening the one-on-one board, must keep working.

In `PRIVORACountDownAllBoradCell` there are two checks of `info_.type` against `(int)PRIVORAMacthHotsType.OneonOne`. One sets `matchName` to "1v1单挑赛". The other shows `PRIVORAOneOnOneMatchBoard` from "Prefabs/UI/Hotspot/OneOnOne/" and then closes. The enum is probably being cleaned up to `OneOnOne`, so both references have to follow the new spelling. Elsewhere, `PRIVORAMatchType.corps` is being replaced with `PRIVORAMacthHotsType.Society`, and stray DFT and GameCommon usings are being dropped. That fits a wider consolidation around `PRIVORAMacthHotsType`. I could add a compatibility alias for the old name, but renaming the call sites directly keeps a single name and fits the cleanup.

I also remove the `using DFT.ClientData` directive. That only holds if nothing left in this file needs that namespace, so I still need to confirm it compiles without it. A test should check two things for a 1v1 `info_.type`: the cell still labels the match "1v1单挑赛", and clicking it opens the one-on-one board and closes the cell. This rename only holds if the enum's integer value is unchanged, which I still need to confirm.